The scripted game host can tap, wait, pause, press keys and quit, but it has no way to shake the device. Any feature that reacts to a shake cannot be reached from a script or a test. Scripts need a plain "shake" command that a test can use to trigger those features the way a player would.

Today the host reads script lines and dispatches each one in a switch. "pause" moves the device clock and sends OnApplicationPause, "key" presses a KeyCode through UnityEngine.Input, and each of these then runs frames with RunFor(Engine.FrameTime). Nothing ever changes UnityEngine.Input.acceleration, so code that watches the accelerometer never sees movement. The game probably reads acceleration each frame and looks for a jump, maybe to open something like the debug menu or to drive a mini-game. I'll add a "shake" case that calls a small helper and document it in the command list.

I don't want to hold one high value for several frames. A shake check probably looks at how much acceleration changes from frame to frame, so a held value would look like a single jump. Instead, the helper runs 12 frames and alternates acceleration between (0, 0, 2) and zero, one frame each. That gives six jumps, and the last frame leaves acceleration at zero, so later commands don't start with the device still tilted. A test should run "shake" in a script and check that the feature opens, and also check that the feature stays closed without a shake.